Outside the pizza rules there is no way to ask whether a choice is sold under the chosen size, so a flavor, edge or crust with no listing for that size can still be offered. Callers need one shared answer, and it must also work for non-pizza products and before any size is picked.

Today `OnlyChoice` filters a required group's listings through an `Offered` check that takes a non-null pizza. Nothing public gives the same answer to screens or services. I want one public `Offered` rule on `PizzaRules`, so every caller agrees with the auto-pick logic. I will not re-derive it from `Size` and `PriceOf` at each call site, where the cases would drift apart.

The rule accepts a nullable pizza. With no pizza, or a group whose `PizzaPart` is null, the choice always passes. A `PizzaPart.Size` group passes an item only when `Size(pizza, item.Id)` finds it among the pizza's own sizes. Any other part passes when no size is chosen yet. Otherwise it needs a `PriceOf(pizza, size.ItemId, item.Id)` listing. If a private `Offered` with the same role exists, I need to fold it into this one so `OnlyChoice` resolves to it. Tests should cover each branch, especially that flavors all pass before a size is chosen.